The OutsideTests setup builds its two die pin lists (U1/CHIPA with four pads, U2/CHIPB with two) from inline string arrays. This hides the test data inside code, so it is hard to read, edit, or reuse with other tools. The test inputs should live as ordinary pin list files in the project's test data folder, and the test should use those files.

Right now the test makes a temp folder named OutsideTests and writes U1.pinlist and U2.pinlist with File.WriteAllLines from literal arrays. U1 gets its component, part, die width, height and thickness, a Center origin, a header, and four pins. U2 gets the same with two pins. It then clears the DB and runs Functions.ReadPinList on both. The contents are frozen in code, so nobody can open the input in an editor or feed it to ReadPinList by hand. I want those contents as real files, dieA.pinlist and dieB.pinlist, in a data folder. The text should match the current arrays line for line, so the assertions that depend on nets NETA/NETB, VDD/VSS and pad positions still hold.

I still copy each file into the temp folder under the same U1/U2 names. That way the rest of the setup, and any code that uses the file path or name, stays the same. Passing overwrite as True keeps reruns working. To find the folder, I add Program.Data(), which resolves Functions.App_Path() plus "../../data/" to a full path. Data() ends with a slash, so plain string concatenation works. That relative hop assumes the build output sits two levels below the folder that holds data, and that is worth checking. The data files also need to be in the repository.